The lambda that handles transfer progress names its first parameter `out_`, with a trailing underscore. That reads poorly and hides that the flag means the transfer is outgoing. It should have a clear, descriptive name so the wiring of progress updates is easy to follow.

When the transfer session fires `Progress`, the handler takes a direction flag plus id, name, done, total, rate, paused and left. Through the dispatcher, it forwards them to `CurrentBox()?.Update` only if `_xfer` is still the same session. The flag is called `out_`, probably because `out` is a reserved word in C# and the underscore works around it. Renaming it to `outgoing` avoids the keyword clash and says what the value means. I prefer that over `@out`, which keeps the awkward form.

This is only a local rename inside the lambda. Both the parameter and its single use in the `Update` call change together. The argument order, the `_xfer == x` check and the dispatching all stay exactly as they are, so behaviour is the same. I won't write a test for this. The build compiling and the progress display working as before are enough to confirm it.